The restore screen has no way to stop a restore once it has started. The user either waits for it to finish or kills the application. Restores can be long, so a user who picks the wrong files or needs the machine back should be able to cancel from the same panel. That panel already holds the Restore and List buttons. The way the list view's icons are loaded into the designer also needs reworking so the control still builds and shows its icons. Separately, the settings lookup should decide on the Wow6432Node registry path by a deliberate check rather than by process pointer size.

Today the bottom-right table layout, tableLayoutRightBottom, holds btnList at column 2, row 0, and the selected-bytes labels in columns 0 and 1 of row 1. Column 2 of row 1 is free, so I put a Cancel button there, under List. I style it like the others: a Menu back colour, a System flat style, a size of 124 by 21, and a tooltip on toolTip1. It gets TabIndex 30 and wires its Click to btnCancel_Click. That handler has to exist in the control's code file, and it must actually signal the running restore to stop. The handler probably also needs to guard against a click when nothing is running, and the button's enabled state should follow the restore's progress. Those details belong in the code-behind and still need a look.

The imlList ImageStream is currently read from one serialized ImageListStreamer resource. I instead add each image on its own, reading resources "imlList.Image0" through "imlList.Image14", for 15 in all. This is a loop inside InitializeComponent, so the designer may not round-trip it cleanly, but it keeps the image list off the streamer blob. The resource file must hold exactly those keys, or GetObject returns null and Images.Add fails. The SetKeyName calls that follow depend on the index order staying the same.

In the other file, the registry branch changes from IntPtr.Size == 8 to a Uses64BitKey check, and an unused using is dropped. A test should confirm that Cancel stops an in-flight restore and leaves the UI usable, and that all list icons still appear at their old indices.